The tutorial UI's handler for the game-stop event has an unclear, unprofessional name that says nothing about what it does. It should be renamed to describe its behaviour, hiding the hint and returning to the main screen, so readers understand the subscription without opening the method. Behaviour must not change.

The tutorial component subscribes `DlyaDaunov` to the static `GameManager.GameStopPressed` event alongside `Play`, `UnPlay` and `TutorialEnded`, and unsubscribes it in the teardown method. The summary says it runs on GameStopPressed, calls `UnPlay()` and then `_main.ShowSelf()`. Its name is unclear and describes none of this. I'll call it `ExitToMainScreen`, which matches both the doc comment and the two calls. Since this is only a rename, the event wiring and order stay exactly as they are.

The `+=` and `-=` must both use the new name. A mismatch would not compile, so there is no silent leak risk here. The method is private, so there should be no other C# callers. Still, I should probably search for string-based references such as SendMessage, reflection, or a UnityEvent bound in a scene or prefab. A name-based reference like that would break without any compile error. A test should pin down that raising GameStopPressed still hides the hint and shows the main screen, and that the handler no longer fires after the object is destroyed.